The projected Windows.Security.Cryptography.Certificates types are tagged with the wrong ComWrappers marshaller attribute. CertificateStore carries ChainBuildingParameters' marshaller, and ChainBuildingParameters carries ChainValidationParameters'. Each class should be marshalled by its own ABI marshaller, so native objects get the right managed wrapper.

In the ABI namespace, CertificateStore already has its marshaller's ConvertToManaged, which goes through WindowsRuntimeObjectMarshaller with CertificateStoreCallback. It has no ComWrappersMarshallerAttribute type of its own, though. The projected class is decorated with ChainBuildingParametersComWrappersMarshallerAttribute instead, and ChainBuildingParameters points one class further along, at the ChainValidationParameters attribute. This looks like an off-by-one in the attribute assignment. The result is that ComWrappers probably builds the wrong managed type for a native CertificateStore or ChainBuildingParameters.

I am adding a sealed CertificateStoreComWrappersMarshallerAttribute deriving from WindowsRuntimeComWrappersMarshallerAttribute, placed next to CertificateStoreCallback to match the per-class pattern. I am then repointing both projected classes to their own attributes. Reusing an existing attribute is not an option, because every attribute is tied to one class. Other classes in this namespace probably carry the same shift and still need a look. A test should marshal a native CertificateStore and a native ChainBuildingParameters and confirm each comes back as its own managed type.